When the mascot UI driver component is disabled, it destroys its per-image material instances. Any images still referencing them end up with missing materials while the component is off. The instances should survive disabling and only be cleaned up when the component itself goes away.

Right now `OnDisable` calls `DestroyMaterialInstances`. The comment there says instances only live while the component is enabled and that `OnEnable` rebuilds them through `EnsureInitialized`. The trouble is that disabling the driver doesn't disable the images. They keep rendering with a material that has just been destroyed, so a disabled mascot probably shows missing or default visuals. Re-creating the instances on every enable/disable toggle is also wasted churn.

The simplest fix is to tie the instances to the component's lifetime by moving the cleanup into `OnDestroy`. `EnsureInitialized` on `OnEnable` then reuses the existing instances. That depends on it checking for existing ones rather than always allocating, which I need to confirm.

`OnDestroy` also runs in edit mode, so the `Application.isPlaying` branch choosing between `Destroy` and immediate removal still applies. Its comment should mention `OnDestroy` instead of `OnDisable`.

A test should check two things. First, after a disable, the images still hold the same live material instances. Second, after a re-enable, no new instances were created, and destroying the component releases them.